The GPX manager can be opened two ways, and they show different screens. The menu tap pushes a fresh General Mode page each time, while the kept GPX manager window shows a bare list bound to another view model. There should be one GPX manager window, with working list actions.

Today `OpenWindow.Init` lazily builds a plain `ContentPage` titled "GPX Manager". Its content is a `GMView` whose `BindingContext` is `App.SharedApp.OpenVM`. Elsewhere, `GMTapped` does `Navigation.PushModalAsync(new GM(), true)`, so users get the full GM page from the menu but the thinner page from the window. `GMView` is now meant to work against a `GMViewModel` taken from its `BindingContext`, to handle taps, refresh and open, show/hide, rename and delete. The `GM` page creates that view model and assigns it to `gmView`. `OpenVM` is probably not a `GMViewModel`, so the current binding would leave those handlers with nothing to act on.

I will have `Init` create a `GM` instead, keeping the `Page ??` guard so the window reuses one page. I will route `GMTapped` through the kept `IOpenWindow` rather than pushing a new modal. The doc comment and the Xamarin.Forms using go. A test should check that opening twice yields the same page and that `gmView` is bound to that page's `GMViewModel`.